In the arrival-plan code, two methods use placeholder local names: list, list1 and reg1. They make the code hard to follow. One method loads the last week's arrival-plan details for a car number and groups them by creation date. The other checks a licence-plate string against a pattern. The locals should say what they hold: the fetched details, the details grouped by CreateDate, and the plate pattern. This is purely for readability, so behaviour must stay exactly the same.

In the first method, list holds the ArrivalPlanDetail rows for the given cardNumber whose plan CreateDate falls after the date seven days back. list1 is those rows grouped by the full ArrivalPlan.CreateDate timestamp and turned into a dictionary, and ForEach then builds SelectItemByDate headers from it. In the validation method, reg1 is the Regex built from the plate pattern string reg. It is matched against the card number after that number is upper-cased. None of these names say anything about the values. I'll rename them to details, detailsByCreateDate and plateRegex.

The rename is the whole change. The query, its eager-load options, the grouping key, the ToUpper call and the ValidationException text all stay as they are. The existing comment says that grouping on the full timestamp causes repeated date headers for plans created on the same day. That is a real oddity, but fixing it would change output, so it does not belong in a rename. The grouping lambda keeps m.ArrivalPlan.CreateDate. I'm also leaving the pattern string named reg. Renaming it as well would be reasonable, but it isn't needed, and a smaller change is easier to review.

The new names must not clash with anything already in scope in either method. The ForEach callback uses its own parameter d, so detailsByCreateDate only needs to replace list1 where the dictionary is declared and where it is consumed. Every use of reg1 must switch to plateRegex, including the Match call. All the locals are local to their methods, so nothing outside them should be affected, though a build will confirm this. Existing tests should pass unchanged. A useful pin would check that a lower-case valid plate is accepted and stored upper-case, that an invalid plate throws, and that same-day plans created at different times still come out as separate groups.